In survival play, pressing the HUD's menu button does nothing. Only Escape brings up the game menu. The menu button should open the same game menu as Escape, so that a player without a keyboard, or one who simply clicks, can reach it and leave the map.

Right now SurvivalHUDController subscribes ShowGameMenu only to _userInputService.EscapePressed. The top buttons controller exposes a MenuButtonPressed event, but nothing in the HUD listens to it, so clicking the menu button has no effect. The simplest fix is to hook ShowGameMenu to TopButtonsController.MenuButtonPressed next to the Escape hookup in the constructor. That reuses the same menu path, so I don't need a separate handler.

Release must unsubscribe it again, just as it already does for EscapePressed. Otherwise a released HUD keeps reacting, and earlier sessions' HUDs can pile up and open menus too. This matters more now that sessions probably get released when the map is left. A test should click MenuButtons/MenuButton on the current session's top buttons, pick the last one because old HUDs share the root, and confirm the game returns to the main menu with the map chunks cleared.